The mod no longer builds. `FlightRuntime` and several other types (HUD records, `PathHull`, `FlightBakedWireframes`, `ModifierKind`, `HeldStructureStyle`, and others) are now declared in more than one source file. Many of their members appear in both places, so the compiler reports duplicate type and member definitions. I want the project to compile again with each type and member defined exactly once, and with runtime behaviour unchanged. The trainer session lifecycle in particular must keep working as before: opening, per-frame checks, fixed-update capture and release.

Right now this file declares `internal sealed class FlightRuntime` without `partial`, and so does FlightRuntime.2.cs. Both files also carry overlapping members. These include the `Gym` constant, the session fields (`scene`, `body`, `logger`, `hooks`, `trainer`, `pendingStop` and the rest), the public properties, `AttachTrainer`, `DetachTrainer`, `Release`, `BeginFrame`, `FixedUpdate`, `IsCurrent`, `Publish`, `StopTrainer`, `ReleaseTelemetry`, `FindLocalController`, and the `ToVec3`/`ToQuat` helpers. The compiler rejects the second class declaration outright. Even with `partial` on both, every shared member would still be a duplicate.

My plan has two steps. First, mark the class `partial` in both files. Second, pick one home for each member and exclude the other copy under `#if REPEATED_COPY`, a symbol the project never defines. This file keeps `supportVrBody`, `supportJoint`, `TryOpenTrainer`, `DetachTrainer`, `Release`, `FixedUpdate`, `Publish` and `StopTrainer`. FlightRuntime.2.cs keeps the fields, properties, `AttachTrainer`, `BeginFrame`, `IsCurrent`, `ReleaseTelemetry` and the conversion helpers. Each guard carries a short comment naming the file whose copy is live, so a reader knows where to look.

I could simply delete the duplicates or fold everything into a single file. The copies are not textually identical, though. `IsCurrent` is expression-bodied here and block-bodied in the other file. The tail of `BeginFrame` here returns `ReferenceEquals(current, this)`, while the other file's method ends with `return true`, possibly inside a branch. Keeping the excluded text in place makes it easy to compare the two and confirm the live copy is the intended one. Before settling, I still need to read both `BeginFrame` bodies in full and check that the surviving one re-checks `current` after stopping a trainer. Removing the dead copies can come later, once that comparison is done.

A few edge cases follow from this split. The XML doc comments above `observerRegistered` and `IsCurrent` now sit in front of an `#if` whose body is excluded. If documentation warnings are enabled, that may produce a misplaced-comment warning, so I should check the warning settings. Private readonly fields and get-only properties are assigned in the constructor in this file but declared in the other. That works fine within one partial type. I still have to make sure no project or build configuration defines `REPEATED_COPY`. If it did, every duplicate would come back.

The same treatment applies elsewhere. `PathHull` and `FlightBakedWireframes` become partial, with duplicate constructors, constants and caches guarded. The duplicated records in `FlightHudView` and `StructureTelemetry` are guarded, along with `HudStructureFrame`, `FlightHudFrame`, `HudPairFrame`, `HudNearbyCollider`, `HeldStructureStyle`, `ModifierKind` and `DrawNormalSpeedArrow`. The rule is the same in each case: one live definition per member. Any further files hit by the same duplication get the same handling.

Verification starts with a clean build showing no duplicate-definition errors. Beyond that, tests should pin down these behaviours:
- `IsTrainerMap` returns true for "Gym" and "Park" and false otherwise.
- `ToVec3` and `ToQuat` copy components in x, y, z(, w) order.
- `DetachTrainer` on a stale runtime releases nothing.
- Calling `Release` twice is harmless.
- An error during fixed update sets `pendingStop` and does not stop the trainer directly.